The item code carries casts that add nothing. It writes `((Component)x).gameObject` on values that are already components or transforms, and `(bool)sender.inventory` in an if-condition where Unity's implicit bool conversion already applies. A related shield calculation elsewhere has a similar redundant `(uint)` cast. These casts make the code harder to read and suggest a type concern that does not exist. I want them gone with no change to behaviour: the same range indicator setup, armor condition and dynamic bone attachment.

Today the indicator setup casts `indicatorRadius` to `Component` before reaching `gameObject` and `GetComponent<MeshRenderer>()`. It is scaled through `localScale`, so it is probably a `Transform`, which is already a `Component`, and the cast does nothing. The same applies to `ItemDisplayModel.transform.Find(...)`, which returns a `Transform`. In `RecalculateStatsAPI_GetStatCoefficients`, `(bool)sender.inventory` calls the same implicit Unity object-to-bool operator that `if (sender.inventory)` would call. That keeps the destroyed-object check intact, so the meaning does not change.

I'm removing the casts rather than rewriting the surrounding logic, because the aim is readability only. Member lookup on `Transform` resolves to the same `gameObject` and `GetComponent` members. The null concern in the bone loop stays as the comment describes: if `Find` returns null, the code still throws. In the related shield calculation elsewhere, the `(uint)` cast on `infusionBonus` goes away. That is probably already unsigned, since the other branch is `0u`, and it should be confirmed before assuming so. The surrounding arithmetic stays as it is. A test should check that the indicator still gets its `HGIntersectionController` with the mesh renderer, that armor is still added only when an inventory exists, and that each bone rig path still receives a `DynamicBone`.